On wide screens, forms shown by the shell come out square. Their width is taken from the screen's height, so on a landscape display the form is narrower than the screen, and the controls laid out in it are too narrow. The scan box on the vehicle checks questionnaire is one example. Forms should fill the full screen width and height, and a test should guard this so it does not regress.

The shell's SizeForm sets the form's size to a new Size built from Screen.PrimaryScreen.Bounds.Height for both width and height. On any display that is not square, that gives a square form. The fix is to use Bounds.Width for the width, which is a one-word correction. The location stays at (0, 0) and the back colour is untouched. Layout code probably sizes field boxes from the control cell bounds, so the first field's box should simply keep its cell's width once the form is the right size.

I also want a regression check in VehicleChecksAreSavedAndReviewed. The test drives the QuestionnaireForm through FormDriver, not through the real shell, so SizeForm may never run there. Inside the Later callback I set the form's size to the screen's bounds, the way the corrected shell does. Then I record f.GetControlCellBounds().Width and the scanControl box's width before typing into it. After RunMenuProcess returns, I assert the two widths are equal. I start the captured values at -1 and 0 so that if the callback never runs, the assertion fails instead of passing by accident. I still need to check whether GetControlCellBounds depends on the form's current size, or whether the box is only resized later on a layout pass.